When a menu item's data fails to load, the app shows no error page. This happens when the category fetch for a listing fails, and also when the menu itself fails at startup. The app should show the error page instead. The "Um mich herum" page should also carry the menu item's title.

In the menu view model's item handler, the Listing case awaits ApiClient.GetCategory(menu.ItemId) before it decides between CategoryViewModel and a listing. That fetch runs outside the navigation service's ShowAsync, whose catch turns a failed page load into the error page. So an unreachable API throws straight out of the command, and the user gets no page at all. I plan to wrap just that call in a try/catch. On failure it opens ErrorViewModel with the exception and breaks out of the switch, so nothing continues with a null category. Startup has the same gap: MainViewModel.InitializeAsync runs unguarded, so it needs the same treatment as a root error page. ErrorViewModel then has to accept an exception, not a preformatted string. A LoadException keeps its own message, and any other exception becomes the generic "Die Daten konnten nicht geladen werden." Accepting the exception keeps that mapping in one place.

Separately, AroundMe currently receives null. Passing the menu lets that page set PageTitle from menu.Title. The test should point SYTATIA_API at a dead port, then select "Gastronomie" and also boot a fresh App. Both paths should land on ErrorPage, and after the fresh boot the page should show the generic message.